The smithy reforge panel can show a bonus row with no description: a bullet with nothing after it. This happens for special bonuses in particular. Every bonus listed for the selected item should show its text, so players know what they are paying to reroll.

The reforge test selects the blade's row in PanelReforge through the private UIItemIDMap and toggles it on. It then clicks the first bonus's button and checks that RandomPropertyList[0] has been replaced. Nothing checks what each bonus row's InfoText actually says. A bonus whose description comes out empty, likely a special one, still renders as the bare prefix "·<indent=1em></indent>", and the test passes anyway. I want each row's text to be non-empty for every bonus, special ones included.

The assertion goes right after the toggle and before the click, because the click rerolls a bonus and would change what is displayed. It covers every index of PropertyItemList, not only index 0, since the special bonus could sit at any position. Comparing against the exact empty-prefix string is narrow, but it matches exactly how a missing description shows up. The code that builds the description for special bonuses probably also needs a look, so that it produces real text.